The dashboard's attendance rule list shows duplicate entries. A category the server returns appears twice, once with the default count of 0 and once with its real count. Each category should appear once, showing the server's count when one exists.

Right now the loop over the server's AttendanceData rows simply calls RuleListDataSource.Add for each one, after the default rows are already in the collection. Nothing matches a server row against the default with the same RuleName. The comment even admits the result: every category the server knows about shows up twice, first as the zero default, then with its count. The fix is to look for an existing entry whose RuleName equals the incoming item's. If there is one, I replace it in place at that index. If not, I append the item.

Replacing in place, rather than removing the default and appending, keeps the order the defaults set, so the list doesn't reshuffle. A linear scan is fine because the collection is probably small. If the server sends two rows with the same RuleName, the later one overwrites the earlier. A test should check that matched names appear once with the server's row at the default's position, and that unmatched names come after the defaults.